The Destruction types in the Sdk.Ebx namespace write their metadata attributes with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute and HashAttribute. That makes them wordier than needed and unlike the plain style wanted. The aim is to write these attributes by their plain names, with behaviour unchanged.

Right now DestructionTransitionTriggerType, like its sibling Destruction types, has `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]` on it. The prefix is probably only there to avoid a clash with a same-named type inside Sdk.Ebx or its usings. For the rename to be safe, the bare names have to resolve to the same global types from inside `namespace Sdk.Ebx`. I still need to check that nothing called EbxClassMetaAttribute, GuidAttribute or HashAttribute is declared in Sdk.Ebx or brought in by a using. GuidAttribute especially could collide with System.Runtime.InteropServices.GuidAttribute if that namespace is ever imported.

I will only drop the prefix on the attribute names. Base types such as `global::Sdk.Ebx.Entity` and `global::EcsComponent` keep their prefix. The arguments stay exactly as they are: flags 16517, alignment 4, size 4, partition "Destruction", the GUID string and the hash -332704704. The same edit goes on every Destruction type, enums and classes alike. A test should check that reflection still finds each attribute with the same values, so that the type's GUID and hash lookups still match.